The player's jump doesn't work as a real arc. Pressing Space gives a one-frame pop instead of a rise and fall, and gravity doesn't build up over time. The player should rise smoothly after a jump, come back down, and land on the ground.

In the controller's update, moveDirection is rebuilt every frame from mobile.Move.x with y set to 0. So whatever vertical speed the last frame had is thrown away. A jump sets moveDirection.y to Speed.JumpSpeed for that one frame only, and the next frame starts again from zero. Gravity is subtracted as a flat amount per frame and only scaled once, inside CC.Move. That makes it a constant sink speed, not an acceleration. This is probably why JumpSpeed was pushed up to 60 in the scene setup, to get any visible lift at all.

My fix is to keep vertical velocity between frames. Before the rebuild, I save moveDirection.y while CC.isGrounded is false, or use 0 when grounded. After TransformDirection and the speed multiply, I restore it, so the horizontal speed scaling never touches it. Gravity then becomes gravity * Time.deltaTime, a real acceleration. While grounded, y is reset to 0 each frame, so a small downward push still keeps the controller on the floor. Jumps still need isGrounded.

With real velocity, a jump of 60 would be far too high, so the scene setup has to drop JumpSpeed to 5. A test should press Space, wait about 0.3 seconds, check the player is more than 0.5 above the ground, then check it is back at ground height after a further second.